Several archive classes each write their table to XML with the same five lines of DataSet code, copied into every SaveTable. If the save format has to change, every copy has to be edited, and the copies can drift apart. There should be one shared way to write a table with its schema, in the form the loading code reads back. AddCategoria also trims the category name three separate times and should do it once.

Right now SaveTable in CategorieUtilizzate creates a temporary DataSet, adds dtArchivio to it, writes it with XmlWriteMode.WriteSchema, clears the tables and disposes the set. Archivi does exactly the same thing. I'll move this sequence into ConfigurazioniSoftware as an instance method that takes the table and the file name. Both SaveTable methods then become a single call on ConfigurazioniSoftware. That class is probably the right home, since FastOpenXml reads these files back and this keeps writing and reading in one place. The body stays the same, including clearing the tables before disposing. Clearing matters because it detaches dtArchivio from the temporary set, so the same table can be added again on the next save. Other callers that repeat the pattern still need a look.

In AddCategoria I'll compute Categoria.TrimEnd once into a local variable. That value is used for the empty check, for the Select filter with single quotes escaped, and for the new row, so the behaviour does not change. A test should save an archive, reload it through the normal loader, and check that the rows come back. It should also add a category with a trailing space or an apostrophe twice and check that Ricorrenze goes up instead of a second row being created.